Callers of the type manager's CreateMetadataObject<T> factory overloads, both the XmlNode one and the RObjectStandardTypes one, must wrap any constructor arguments in an explicit object array. That is noisy for new metadata type code. Callers should be able to list the arguments inline.

Today both generic CreateMetadataObject<T> overloads take a plain object[] parameters. Every caller has to write new object[] { ... }, or pass null when there is nothing to forward, as the non-generic XmlNode wrapper does for RMetadataObject. The new metadata type classes, such as the RMetadataType hierarchy, probably want to create child objects with a few inline arguments, so the explicit array is just ceremony. Marking the last parameter as params fixes this without adding overloads, and it keeps each method body unchanged.

Existing callers that pass an array or null still compile and behave the same. A literal null still binds to the array itself, not to a one-element array. There is one edge case: a single argument that is itself an object[] is taken as the whole array. A caller passing nothing now gets an empty array instead of null, so I should check that the bodies handle both. Tests should cover an inline-argument call, a zero-argument call and the existing null call.